In QDatePicker1, pressing Return when the typed date equals the current date raises no EnterEvent. The pending Enter then fires on the next date change, even one made without Return. Return should raise EnterEvent exactly once, whether or not the date changed.

In the Return branch of the key handler, m_IsEnter is set so that the CurrentDate change fires EnterEvent once. The code then assigns CurrentDate, falling back to the existing CurrentDate when the text can't be used. If the value is unchanged, no change callback runs, so nothing raises the event or clears the flag. The flag then lingers, and the next ordinary date change probably raises a stray EnterEvent. The field's own comment admits this.

I'll keep the callback-based path for real changes. Right after the CurrentDate assignment, if m_IsEnter is still set, I clear it and raise EnterEvent directly. A real change should already have cleared the flag in the callback, which I still need to confirm, so that path won't raise twice. I'll update the comment to match. A test should cover three cases. Return on an unchanged date raises EnterEvent once. A later non-Return change raises none. Return on a changed date still raises exactly one.